The Avalonia chart's canvas builds its own SkiaSharp drawing context around the raw canvas. That context carries no size for the surface it draws on. Frames should be drawn through a context that knows the control's clipped bounds, and headless tests should check real rendered pixels.

Today `MotionCanvas.Render` passes `SkiaDrawOperation` a lambda. The lambda wraps the leased `SKCanvas` in `new SkiaSharpDrawingContext(CanvasCore, canvas)` and calls `CanvasCore.DrawFrame`. The draw operation clips to `Bounds`, but the context never learns those bounds. Anything in it that depends on the surface size probably has nothing correct to go on. The control also needs a Skia-specific `using` just to build that wrapper.

I'll move the context's construction into `SkiaDrawOperation`, the only place that holds both the leased canvas and the bounds. It will build an `SKImageInfo` from the bounds, rounding width and height up with `Math.Ceiling` so fractional layout sizes still cover the clip. It then passes the context to an `Action<SkiaSharpDrawingContext>`, so `Render` can hand it `CanvasCore.DrawFrame` directly. Zero-sized bounds still need a look.

Other callers of `SkiaDrawOperation` need checking for the signature change. Headless tests rendered with Skia should pin down that strokes and fills land at the expected pixels, and that labels, legend entries and axis limits appear and move the points.